There is currently no way to build a cash-on-delivery request straight from a shipping data set. Callers need a COD request carrying the shipment, with its COD details paid to the sender at an optional remittor's address. When the shipment is delivery-on-invoice-acceptance, the remittor should also be the one who receives the invoice. Without this, COD questions cannot be put to the shipping engine from stored shipment data.

The mapping class already has a CodInfo helper that takes the shipping data set and an address and returns the COD info. Shipment.FromDataSet builds a shipment entity from the parameters, data set, supported special handling codes and culture. What is missing is something that puts these together into an Entities.CODRequest. I plan to build the shipment with Shipment.FromDataSet (passing true for its last flag), then fill in its special service options. When HasCOD is set, CodInfo gets the remittor address. When HasDIA is set, DIAInfo comes from Sender.FromDataRow on that same address.

The remittor comes in as a RecipientDataTable and can be null or empty, so I take the first row only when there is one. CodInfo is still called with a null address, probably so the amount is still filled in. The DIA sender needs a real row, so it is set only when a remittor exists. If the shipment itself comes back null, I still return a CODRequest with a null Shipment and leave the choice to the caller. Tests should cover a COD shipment with and without a remittor, a DIA shipment with and without one, and the null-shipment path.